The test install cannot exercise what MXview does on stop or on restart. When MXview stops, it is supposed to end the programs named in its KillProcesses setting and run its child-process killer from the %mxviewpro_data% tree. In the temporary test install that setting can't be set, the data folder doesn't exist, and the stop programs aren't reachable. Tests also have no way to change config.json while MXview is running, or to check whether a process is still alive. Strict restarts with dependencies and "five quick exits end MXview" stay unverified, and a bug there went unnoticed.

Today Install copies the build into a temporary folder and patches only the mode in MXview.exe.config. Start writes config.json and launches mono with MONO_IOMAP=all and nothing else. So the stop path has nothing to work with. There is no %mxviewpro_data%, so the folder that KillChildProcess.exe is run from is missing. KillProcesses stays at whatever empty value the shipped config holds. The Windows stop programs the service calls are not on PATH. Once the test signals INT, I can see that the service log says it stopped, but I can't see whether any victim process actually died.

I'll give the constructor a killProcesses argument next to mode and patch it into the config. The replace matches the literal text "KillProcesses" value="", so I need to check that the shipped config really contains exactly that. The default of "" leaves the file as it is. I'll hoist the repo root into a field so both the build path and the stubs path come from it. Then I'll set mxviewpro_data and prepend the stubs folder to PATH on the ProcessStartInfo. Setting them on the child process rather than process-wide keeps parallel tests from interfering with each other.

The data folder needs care. Mono keeps the trailing backslash of the folder KillChildProcess.exe runs in, so on Linux the directory name itself has to end in a backslash. I'll create data/nms-platform/utility/MXviewFoundation/publish\ with that character literally in the last segment. The KillProcesses value will be "mxvictim.exe" while the copied binary is plain mxvictim. The stub probably maps the Windows name onto the Linux one, which I still need to confirm in stubs/.

To test config reloads I'll split the config.json writing out of Start into WriteConfig. A test can then rewrite the entries while Mono runs. For liveness, a static Running shells out to pgrep -f with the command line, and exit code 0 means a match. It's started directly, not through a shell, so pgrep won't match a shell wrapping it. The quoting assumes the pattern holds no double quotes, which is true for temp paths.

The tests should pin down three things. The first is that after Ctrl-C, the listed victim under the install folder stops running. The second concerns a strict, monitored entry with a short-lived command and a dependency. It should restart its dependency each time, so the child file gets exactly five lines. MXview should then exit after logging five recovery attempts, and no tail of the child should be left behind. The third is that an entry added through WriteConfig mid-run still gets started. The second test probably also needs the service to record dependencies it starts on demand, so they are tracked and stopped with the strict entry. Otherwise those children leak.